Clicking the "all boekjaren" button does nothing when the boekjaar lookup is already empty. The list is not reloaded, so the unfiltered data never appears. The button should always show data for all boekjaren, whatever the lookup currently holds.

Right now boekjaarAllBarButtonItem_ItemClick clears Boekjaar, sets noFilterOnBoekjaar to true, and sets boekjaarBarEditItem.EditValue to null. It depends on EditValueChanged to start the reload. When EditValue is already null, assigning null again raises no change event. The flags get updated, but InitializeData never runs, and the grid keeps whatever it showed before. That happens, for example, when no boekjaar was ever picked.

The fix is to check whether the editor is empty before clearing it, and to call InitializeData directly only in that case. The handler then has to become async void. I don't want to call InitializeData every time, because in the normal case the change event already reloads, and an unconditional call would load twice. Setting Boekjaar and noFilterOnBoekjaar before touching EditValue stays as it is.

A test should cover both paths: clicking with a boekjaar selected reloads exactly once, and clicking with the lookup already empty still loads the unfiltered data.